Across the Menu pages, the row count from each insert, update or delete is turned into a string and then parsed back into an integer before the code checks it. This detour adds nothing and hides intent. The count should be used directly wherever it is checked, with success and failure behaving exactly as they do now.

Right now every save or delete in this file calls cmd.ExecuteNonQuery(), turns the result into a string with ToString(), and then runs int.Parse on it to get nClass. Then it checks nClass > 0 to decide whether the action worked. ExecuteNonQuery already returns an int, so going through a string adds nothing. It can't fail in any useful way, because an int printed as text always parses back to the same number, culture included. It also makes readers think the value might not be numeric. I'll assign the return value directly. The connection close and the `> 0` check stay exactly as they are.

This is a pure cleanup. A count of 0, and -1 if a statement ever reports no count, both still fall into the not-greater-than-zero branch as before. The same pattern shows up in many other Menu pages, including the ones using myCommand, objCmd and myDBCmd, so I'll fix all of them together to keep the code consistent. A quick test should confirm that a matching update still reports success and that a key that matches no row still reports failure.